When two users open the model viewing page at the same time, both requests stage each model through the same temp.xml in the model's folder. They can overwrite or delete each other's copy, so a page can show the wrong model or fail. Concurrent requests should each get their own staging copy.

Today the loop over xmlFiles builds the staging path as the file's DirectoryName plus "//temp.xml". The existing comment assumes the copy, edit, read and delete cycle finishes before the next file starts. That holds within one request. It does not hold across requests, because this is a page class and two requests can run at once. They then share one temp.xml per folder, and one can overwrite or delete the file while the other is still reading it. Adding a lock would serialize every page view. A per-request name removes the sharing instead.

I'll build the name from Guid.NewGuid() in "N" format and give it a .tmp extension. That way the unique temp file cannot be confused with a real model if anything later lists .xml files in that folder, which still needs checking. The overwrite-on-copy behaviour stays in place but now rarely matters. The delete step probably still needs a look, to make sure it runs even when a read fails, or unique files will pile up. A test should run two requests concurrently over the same folder and check that both render correctly and leave no temp files behind.